The scorched status effect does not advance its timer reliably on the fixed simulation step. While a player also has the CampFire effect, scorched should tick on each fixed step at its accelerated rate, so its duration does not depend on frame rate or on how frames are driven.

The existing tests check the generated scorched effect and its visuals, but nothing checks how its timer moves over time. My guess is that scorched's time accumulation is tied to per-frame delta time, or to an update path that does not run once per fixed step. That would make the rate depend on frame timing, and it would also make it hard to check in a headless test. I want the scorched time to grow by a fixed amount per fixed step. That amount is six times Time.fixedDeltaTime while a CampFire effect is active on the same StatusEffect manager. Tying it to the fixed step is better than scaling by variable delta time, because the result then depends only on how many steps ran.

The other changes are where scorched gets its per-step update and how it detects the campfire effect. I still need to check whether that detection works by effect name. The test, built with WithOtherPlayer, adds a plain StatusEffect named "CampFire" and then the generated scorched effect. It runs five frames with Frames.Run and asserts that m_time equals 5 × fixedDeltaTime × 6 to four decimal places. That pins down both the per-step tick and the multiplier.